The wind rose builder hard-codes its sector count as the literal 8 in several places: array sizes, the sector loop bounds, the direction-center math and the call that picks the nearest sector. It also hard-codes 0.5 as the calm-speed cutoff. Changing the rose's resolution or the calm cutoff means hunting down every literal and keeping them in sync, and a missed one silently corrupts the plot. The sector count and the calm threshold should each be defined once, so the plot stays consistent when either is tuned.

BuildWindRosePlot uses the number 8 six times. It sizes sectorHourBins and sectors with it, bounds the setup loop and the normalization loop with it, computes DirectionCenter as i * 360f / 8, and passes it to WindRoseAnalyzer.NearestSector. Separately, `speed < 0.5f` decides calm hours. If someone changes one occurrence but not the others, NearestSector could return an index past the array end, or the centers would not line up with the binning. The speed bins already come from WindRoseSpeedBinUpperBounds, so naming the sector count and the calm threshold fits the existing pattern.

I'll introduce WindRoseSectorCount and WindRoseCalmThreshold as class-level constants alongside the speed bin bounds, probably in another part of this partial class. Then I'll replace each literal with them. Deriving the count from sectors.Length inside the method would also work, but NearestSector and the direction centers need the same value, and a single named constant makes the link explicit. The calm comment still mentions "below 0.5". That stays accurate only while the constant's value is 0.5, so I should either keep the value or reword the comment to refer to the threshold. With values of 8 and 0.5f, behaviour should be unchanged.

Anything else in the class that assumes eight sectors, such as labels or rendering, probably needs checking against the new constant. A test should build a plot from a fixed set of hours and confirm four things: there are WindRoseSectorCount sectors, their centers are evenly spaced, speeds just under the threshold count as calm, and the sector frequencies plus the calm frequency sum to 1.